A running countdown that ends after a number of game ticks or player moves cannot report how many it has left, and cannot be made to last longer once started. A time-slowing board effect needs every running countdown to last a given multiple as long from that moment on.

CountTickTriggerDuration keeps its remaining length in the private _count field, set in the constructor. Start() registers Tick on the given event, and Tick probably counts _count down toward expiration. Nothing outside the class can read that number or change it. The duration factory is turning into an instance that tracks every running count duration and needs to stretch them all at once. It also has to hand those durations back through an interface that exposes the count.

I will expose _count as a read-only Count and add Stretch(times), which multiplies _count in place. This keeps the same instance, so existing OnExpiration listeners and the tick registration stay as they are. Rebuilding the durations would lose both. Because the multiply acts on whatever is left, a stretch means "times as long from now". Whether a times of 0 or a negative value expires the duration correctly depends on how Tick compares _count, and that still needs a look. A test should start a duration, let a few ticks pass, stretch it by k, and then check two things: Count reads the remaining count times k, and expiration fires only after that many further ticks.